The case code in the engine no longer builds against the reorganised serialization and model code. It reaches the key-value serializer through a doubly qualified name that no longer resolves. It refers to an EIV case-type member that is now called EivDeclarationCase. `UploadRequest` and `ISubstitution` have become ambiguous because more than one imported namespace defines them. The wanted result is that case files are read and written in exactly the same ordered layout as before, and that EIV, one-way and two-way cases can again be created, saved and reloaded. The new engine tests depend on this.

The case class loads a case by deserialising the case file into an ordered sequence of key-value tuples. It walks them with an enumerator, and each parse call consumes the current pair and insists on the expected key. `GetSerializationData` writes the pairs in the same order: revision, type, version, start time, state, end receiver data, the declaration-id flag and optional id, the done flag and optional end time, error, substituted, and the upload request file name. The Helper methods for optional message savers, file infos and the revision and version peeks use the same serializer. Every one of these calls is written as `TupleSerialization.TupleSerialization.X`, which only works while a namespace and a class share that name.

The serializer is no longer reached that way, so the doubled name fails to compile throughout the file. I plan to drop the two serialization usings and call `TupleSerialization.X` directly. That class probably resolves through one of the namespaces the file already imports, but I still need to confirm which one. If instead I kept the old usings and added a class alias, I would keep a dependency on a namespace layout that is going away. A plain name matches how the rest of the project now refers to it.

The existing imports make `ISubstitution` and `UploadRequest` ambiguous. The Program side already needed an `UploadRequest` alias for the same reason. I will pin `ISubstitution` to `Engine.Data` and `UploadRequest` to `Model` with using aliases. I prefer this to qualifying every use, because the aliases leave the method bodies untouched. It also keeps the fix in one place if the namespaces move again.

The factory switch maps `CaseType.CaseTypeEndReceiverTax` to the EIV constructor, and that member is now `EivDeclarationCase`. I will rename the case label. The Program code already maps its option types onto `Engine.Case.CaseType.EivDeclarationCase`, `OneWayPivDeclarationCase` and the two-way members, and uses `BrirelioVersion.V4`. One edge case needs a look before I commit to this. If `CreateTupleForEnum` writes enum names rather than numbers, existing files will contain the old member name and `ParseEnum<CaseType>` would reject them. The revision rule also matters here: files without a revision key but with a type at or after `OneWayPivDeclarationCase` count as revision 3, so the enum's numeric order must not shift. I need to check how enums are persisted and whether the renamed member keeps its value.

Nothing about the on-disk format should change. The read order still mirrors the write order, and the peek helpers still look at `data.Current.Item1` before consuming anything. The V3 fallback, where the state key comes last, still applies, and so does the strict end-of-data check. The change is purely about how names are spelled and resolved.

Tests should create an EIV case through `AddCase` with `CaseType.EivDeclarationCase` and check its state after generating the file. They should also drive one-way and two-way cases through upload and download, which exercises save and load on every state change. A round-trip test should save a case and reload it with strict checking, so that the key order and the optional declaration-id and end-time pairs are pinned down. Ideally another test loads an older-layout file with no revision or version key and the state at the end.